The marker image class draws a map-pin style marker, with an outer circle, a dark or grey centre disc and, when the marker is opaque, a triangular tip. The brush fields are named solidBrush1, solidBrush2 and solidBrush3, so a reader has to trace each one through the drawing code to learn which part it paints. This makes the constructor hard to read and easy to get wrong when someone changes colours or shapes. Please give the brushes names that say what they draw. The rendered marker must look exactly the same as before.

The MarkerImage constructor paints onto a bitmap with three brushes. solidBrush1 fills the outer ellipse in the given colour, which is made 70-alpha when transparent is true. solidBrush3 exists only in the opaque case, and it fills the triangle whose points are (3,21), (23,21) and (13,39), which is the pin's tip. solidBrush2 fills the inner 16×16 ellipse at (5,5). It uses a 90-alpha DimGray when transparent and near-black (23,23,23) otherwise. At the end each brush is disposed if it is not null, and then the bitmap is assigned to Image. Nothing is wrong with how it behaves. The trouble is that the numbered names hide which brush draws which shape.

I am renaming them by role: circleBrush for the outer ellipse, centerBrush for the inner disc and tipBrush for the triangle. I also fold the temporary aLightColor variable into the centerBrush construction, because it is used once and adds nothing. I am leaving the brushes as fields and keeping the null-checked dispose calls as they are. Turning them into locals or using blocks would be cleaner, but that restructures the lifetime logic, and I want this change to stay a pure rename. The null checks still matter because tipBrush is never created on the transparent path. The fields are private, so probably nothing outside the class refers to them, though a quick search is worth doing.

A test should confirm the output does not change. It would render markers for a sample colour with transparent set to both true and false, and compare their pixels against images produced before the rename. In particular it should check that the transparent marker still has no tip, and that the centre colours are unchanged.